The bracket-stripping loops for song titles and the wait loop use convoluted conditions with a redundant `true &&` and a double-negated bracket check. They are hard to read and check against their comments. They should be rewritten plainly, with no change in behaviour.

The wait loop's condition is `true && (elapsed < ms)`, and the leading `true` does nothing. The two title loops, one before fetching lyrics and one before tagging the file, test `true && (!(!title.Contains("(") && !title.Contains(")") && !title.Contains("[")) || title.Contains("]"))`. By De Morgan, the negated conjunction is just "contains ( or ) or [", and the `]` check is ORed on. So the whole thing means "the title still holds any of the four bracket characters", which is what the comment above the first loop says. In its current form a reader has to work that out by hand, and the `]` test looks as if it belongs to a different clause.

I'll write the condition as four ORed `Contains` calls in both places and drop `true &&` from all three loops. Evaluation order and short-circuiting stay the same: `(` is checked first, then `)`, `[`, `]`. The `removed` flag that ends a pass with no removal is untouched, so an unmatched opening bracket still cannot loop forever. A test should pin this down with titles holding each bracket type alone, nested and mixed brackets, and an unmatched `(` or `[`, and show that the loops end with the same output as before.